The MF4 log file reader has confusing names and some needless casts. The scanning reader used to detect CAN FD frames is called `busy`, and the nanosecond-to-second timestamp helpers wrap an already-double result in `Convert.ToDouble`. Clean these up so the code reads clearly and is easier to maintain, with no change in behaviour. The other log-file code is getting the same kind of tidy-up.

In the bus-type detection, a `CanReaderWrapper` is opened on the log file and walked record by record. When a data frame turns out to be CAN FD, the cookie is flagged with `HasCANFDFrames` and the loop stops. The variable holding that reader is named `busy`, which says nothing about its role. I'll rename it `scanReader`, since all it does is scan ahead over the records. The rename is purely local to the `using` block, so no other code depends on the name. The loop keeps its shape: it checks `IsRecordAvailable`, tests `IsDataFrame` together with `Utils.IsCanFd`, breaks on the first FD frame and otherwise calls `MoveToNextRecord`. The function still returns `LogFileBusType.CAN`.

The two `ConvertTimestampFromNanosecondsToSeconds` overloads each compute `timestamp * 1e-9`. Multiplying by a double literal already gives a double, so the `Convert.ToDouble` around it does nothing. I'll return the product directly. The timestamp is probably an unsigned integer field on the MF4Access frames, and it is promoted the same way with or without the call, so the values stay identical.

A test should pin that a timestamp of 1500000000 converts to 1.5 for both data frames and error frames. It should also check that a file containing an FD frame still sets `HasCANFDFrames`, and one without FD frames does not.